Three gameplay problems need fixing.

First, when another player's ship appears in the scene, our own crosshair disappears, even though our ship is still flying normally.

Second, when the player dies, the whole game freezes for a second before respawning.

Third, with a wider asteroid field, an asteroid that drifts out of the field is never placed back, and the game hangs.

The goal is three things. The crosshair should stay visible while we fly. Death should be followed by a respawn after a delay, without freezing. Stray asteroids should be returned to the far edge of the field, ahead of the player, whatever the field size.

The crosshair problem is in MouseCamera. When a camera is not active or movement is off, it turns the shared crosshair off. Another player's ship carries a MouseCamera whose PhotonView is not ours, and that one is inactive, so it hides our crosshair every frame. The disable should apply only when the camera is the active one with movement switched off. In the test, I spawn a second Player behind us, wait two frames, and check that the crosshair Image is still enabled.

Player.Kill destroys the ship, then calls Thread.Sleep(1000) on the main thread before calling GameManager.Respawn. That blocks every frame for a second. Asking the game manager to Invoke Respawn after one second keeps the delay without the freeze. The tests then need to change. Right after the kill, no Player should exist. After enough frames, a fresh one with 100 health should appear.

In AsteroidFieldGenerator, the loop keeps drawing positions around playerLookPos, offset by up to _radius / 2.5. It stops only when the point falls between _noAsteroidRadius and _radius from fieldCenter. For a large field that band is probably out of reach at that spread, so the loop never ends. Widening the spread to _radius / 2 probably makes the band reachable again. The test sets the collider radius to 6000 and reruns Start. It then moves an asteroid far behind the player and expects it placed 5500 to 6000 away with positive z. A timer calls FailFast, so a hang fails loudly rather than stalling the suite.